The grid helpers carry noise that makes them harder to read and review. Several calculations cast values to types they already have or would be promoted to anyway, and one method builds a temporary vector only to return it on the next line, with mixed tab and space indentation around it. This clutter hides the arithmetic that matters, such as where truncation or rounding really happens. I want these spots simplified so the intent is obvious, with every result left exactly as it is today, since other gameplay code relies on these grid positions.

The grid code mixes real conversions with ones that do nothing. In `GridAtGlobalPosition` and `GridAtPosition`, the denominator multiplies `Cell.x*Ratio` or `Cell.x` by `(float)(Grid.x + Offset.x)`. `Cell.x` is a float, so the product is float whether or not `Grid` and `Offset` hold ints or floats, and the cast changes nothing. The same goes for `PositionFromStart`, where `ret` is a `Vector2`: `ret.x` is already a float, and casting it to float is dead weight. The method that scales by `Cell` and `Ratio` stores a new `Vector2` in `buff` and returns it straight away, and that line is indented with spaces among tabs.

The cast I need to read most carefully is in the stacking logic: `divider = (int)(stack/ColLength)` and the same for `RowLength`. `x = stack % ColLength` is assigned to what looks like an int, so `stack` and the column and row lengths are probably ints. If so, `stack/ColLength` is already integer division and the `(int)` adds nothing, and `Mathf.RoundToInt(divider)` gets the same value afterwards. Before I drop it I still need to confirm the declared types of `stack`, `ColLength` and `RowLength`. If either length were a float, removing the cast would stop the truncation and shift `y` for stacks that fill more than half of a partial row. That would be a real change in behaviour.

I'm keeping the explicit truncation and rounding that carry meaning. The `(double)` passed to `Math.Truncate` and the `(int)` on its result stay. So does the deliberate mix of `Math.Truncate` for x and `Mathf.Round` for y in `GridAtPosition`, odd as that asymmetry looks. This is a cleanup, not a correction. The comment in `PositionFromStart` says it uses `Cell` but not `Ratio`, so that also stays. I don't expect callers to need changes, because no signature or return type moves.

A test should pin the current outputs. It should cover `GridAtGlobalPosition` and `GridAtPosition` at positions near cell boundaries, with a non-unit `Ratio` and a non-zero `Offset`. It should also cover the stacking placement for a `stack` of zero, one less than `ColLength`, exactly `ColLength`, and just past it, in both `Arrangement` modes and both pivots. The values should be identical before and after. That would catch any case where the division turns out not to be integer division.